The protocol attribute classes (HART, Modbus, AMI, CIP, FFH1, CDI) and the min/max range attributes are full of casts that do nothing. Examples are `(IDataObjectContext)dataObject` before setting `CommunicationType`, `(dataObject as IAttribute).Tag`, `(int)` on values that are already integers, `(ushort)0`, `(byte[])null` and `(System.Array)` on byte arrays. They make the code noisy, draw analyzer warnings, and hide which types really matter. I want these casts gone across the attribute code so it reads plainly. Every attribute must behave exactly as before, including the index byte arrays they build and the communication type they set.

In the HART attribute, the constructor stores `subindex` into `_subIndex` with an explicit `(int)` cast. `ApplyToDataObject` casts the `IDataObjectBase` to `IDataObjectContext` just to assign `CommunicationType = CommunicationType.Hart`. `LateApplyToDataObject` casts `_indexNumberOfBytes` and `_subindexNumberOfBytes` to `int` when computing `length` and in the `System.Array.Copy` calls. Yet the same calls already subtract these fields from `tempByteArray.Length` with no cast. So they are probably already `int`, and the casts are dead weight. The cast on `dataObject` only compiles without change if `IDataObjectBase` exposes `CommunicationType` itself, most likely by extending `IDataObjectContext`. The same holds for `Tag` in the min/max attributes, where `(dataObject as IAttribute).Tag` would also throw a null reference rather than a clear error if the `as` ever failed.

The approach is to drop each cast and rely on the declared types. I am not adding wrapper helpers or changing field types. The goal is purely readability and fewer warnings, so any structural change would widen the risk for no gain. For `_subIndex`, the parameter must convert implicitly to `int`. If it is a wider or unsigned type, removing the cast breaks the build, so I need to confirm its declared type. `BitConverter.GetBytes(_subIndex)` keeps resolving to the `int` overload because the field is still `int`, so the four-byte layout and the reversal logic stay as they are.

The riskiest spots are elsewhere in the project, where casts may steer overload resolution. Two need checking: `(byte[])null` in the HART read attribute's chaining constructor and the `(ushort)0` arguments in the FFH1 constructors. I have to confirm each call still binds to the same constructor with no ambiguity. A bare `null` or an `int` constant could match a different overload if one exists. The `(System.Array)` casts around `CopyTo` in the CDI attribute should be harmless, since a `byte[]` converts implicitly to `Array`.

A test should apply the HART attribute with known index, subindex, offsets and byte counts. It should check that the read and write configurations carry the same `indexByteArray` as before, index bytes first and then subindex bytes, and that `CommunicationType` ends up `Hart`. Similar checks should cover the FFH1 and HART read constructors that take default arguments, so that a change in overload binding would show up.